The private helper in DataSizeStringHelper that steps a byte count up to a larger unit (for example 104857600 becoming 100 MB) is named Refactor, and its doc comment says it "refactors" the size. It actually scales the value. The misleading name confuses readers, and the goal is a name and wording that say what the method does, with no change in behaviour.

Right now the public method calls Refactor(dataSize, unit). Refactor recurses: while the unit is not YottaByte and dataSize / _factor is at least 1, it divides by _factor and moves to the next enum member. Otherwise it returns the (Value, Unit) tuple. The logic is fine. Only the vocabulary is wrong, since "refactor" means restructuring code, not scaling a number. So I'm renaming the method to Scale, updating the recursive call and the summary text, and renaming the local `refactored` to `scaled` so the caller reads consistently.

I won't touch the DataSizeUnit enum members, because the comment says the translation key "FileFusion.Units.{Unit}" comes from the enum name, and renaming a member would break the lookup. That key still reads scaled.Unit, so the keys stay the same. The method is private, so other callers probably don't exist, but a quick search for "Refactor" in the project is worth doing. Existing tests should pass unchanged. It helps to have a test pinning 104857600 to 100 with MegaByte, plus values at the YottaByte cap and negative values staying unscaled.